The story scene has no way to record what the player sees for export as a video. Exported stories should be captured from the main camera's view and end with the usual post-roll splash, without changing what is drawn on screen when nothing is being recorded.

Today the scene setup in Scenes builds the character shadow plane and then the Backdrop root with its main camera, selection gizmo and state, but nothing in the scene can capture frames for export. I want a dedicated recording camera that exists from setup, sits beside the shadow plane, and carries the VideoRecorder component. Giving it clear flags of Nothing and a culling mask of 0 makes it draw nothing by itself. Following the main camera while recording then probably falls to VideoRecorder. I am not making the main camera the recorder, because that would tie export concerns to the backdrop hierarchy.

The recorder needs its shaders found by name (Hidden/VideoExport and Hidden/RGBToYUV) and a post-roll image at Splashes/PostRoll shown for 2. I still need to check that those shaders are included in builds, since Shader.Find returns null for stripped shaders. In VideoExportQueue, the copy-done callback should subscribe with += rather than overwrite, so several queued jobs each get completed. A test should check that the recorder camera renders nothing when idle and that every queued export job completes.